The shared math module has no helpers for intersecting geometry in plan. There is nothing to cross two lines, two circles, or a line and a circle, nothing to find where a line passes through a triangle, and nothing to get the lowest and highest coordinates of a set of points. Point comparison also always needs the elevation flag spelled out. The new point, editor and extension helpers need these as plain calls. Each result should state clearly whether a crossing was found, and how, so that callers can tell a miss, parallel or coplanar case, or a degenerate input from a real hit.

Today SupExtMath provides distances, azimuths and point equality, but no intersection routines. The new point helpers and the extension module that collects bare names will call intersection and extents routines unqualified. Visual Basic finds an unqualified name in one module only, so these need a single home. Their names do not clash with the class members gathered in SupExtensions, so I put them in SupExtMath, next to Distance and PntEqual, which they use.

For crossing two lines I solve the 2×2 system with the plan cross product as denominator. If the denominator is below 1e-12 the lines are parallel. To tell collinear from merely parallel, I test the offset of BegTwo from the first line against 1e-9, and in both cases I leave IntPnt untouched. Otherwise I interpolate the crossing along the first line, Z included, so its elevation comes from that line. The return value is an IntCodes value: IntTrue when both parameters fall within [0,1], allowing 1e-9 at each end, and IntNone when the crossing lies beyond either segment. I still need to check that IntCodes really has IntTrue, IntNone, Parallel and Collinear. Returning a code instead of a Boolean keeps the parallel and collinear cases apart, which callers snapping to edges care about.

For the line and triangle I use the plane normal from the cross product of two edges, then a barycentric test on the hit point, with a single tolerance of 1e-8. The return values are -1 for a zero-area triangle or a zero-length line, 2 when the line lies in the plane, 0 for parallel or outside, and 1 with IntPnt set. Edges count as inside through the -1e-8 slack. The line is endless in both directions, as the name's "ray" might not suggest, so the summary has to say so.

Two circles: the crossing returns False for concentric centres, circles too far apart, or one circle inside the other. Otherwise I go along the centre line to the chord and out by half the chord, clamping the square root's argument at zero so that tangent circles do not give NaN. Line and circle: I drop the foot of the centre onto the line and allow 1e-9 on the offset. The function returns 0 for a miss, 1 for a tangent and 2 otherwise, with IntOne before IntTwo in the line's direction. Both work in plan. Each keeps one elevation, CenOne's for the circles and BegPnt's for the line.

The extents routine scans each axis separately. An empty list returns points built from Double.MaxValue and Double.MinValue, and callers should check for that. The short PntEqual just passes ConElv as False. If the existing three-argument PntEqual makes that parameter Optional, the two overloads would be ambiguous, so that needs a look. IIf returns Object, which relies on the project's implicit conversions. Both of its branches here are constants, so evaluating both does no harm.

Tests should cover the following:
- crossing segments give IntTrue with the Z interpolated; segments that meet only when extended give IntNone; parallel and collinear pairs give their codes with IntPnt unchanged;
- a triangle hit on an edge counts as inside; coplanar and degenerate triangles give 2 and -1;
- tangent circles give two equal points; concentric circles give False;
- a tangent line gives 1, and the order of the two points follows the line's direction.